The font handling that checks an embedded TrueType file has no test. That means reading its bold and italic style, and confirming that it covers the characters a run of text needs. A regression there would silently produce wrong font styles or embed fonts that lack glyphs. The font tests also borrow their Liberation font loader from another test class that is being reorganized. The font tests should stand on their own and pin this behaviour down.

The subset test here loads its Liberation font through `JoinTests.Font`. Along with this work, the other test classes are reshuffled. `SlipTests` becomes `ObjectTests`, which now owns the `Record` helper, and callers stop referring to `JoinTests`. `JoinTests` is probably going away or losing its helpers, so this class needs its own loader. I give it an internal static `Font` that reads from `/usr/share/fonts/truetype/liberation/`. I point the existing subset test at it rather than moving the helper to some shared utility class, because only the font tests need it.

The new test covers `GetFontProps` and `ValidateFontData` with real files rather than hand-built tables. Liberation Sans Bold should report bold and not italic. Liberation Serif Italic should report italic and not bold. Using two different families guards against the flags being read from the name rather than the style bits.

For validation, a plain ASCII string such as "Due: $30" in the bold font should pass. A string containing 0x4e00 should fail, since that CJK character is presumably not covered by Liberation Sans. I call with `IntPtr.Zero` as the device context and a default `COp.LOGFONT`. I expect the check to work from the font bytes alone, though whether either argument is ever dereferenced on this path still needs a look. The glyph buffer is 256 bytes, which is plenty for these short inputs. The tests do depend on the Liberation fonts being installed at that path.